The sample company now carries more than one calculated month: a December Mensal calculation (number 3), Elisa's December pay, and stored provisions and cost-centre splits for Ana, Bruno and Elisa, with Bruno in his own Diretoria centre. The FPRecalculaAcumuladores tests still assume only November, and only Bruno's split in focc1126.xml with the rest in centre 0, so they no longer describe the sample. The tests should recalculate across 11/2026–12/2026 and check each month's file. They should also confirm that recalculating Bruno's split replaces his earlier one and leaves the other employees' splits alone.

Today the `Programa` helper in `RecalculaTests` opens the company and types "11/2026" into both `competenciaInicialTextBox` and `competenciaFinalTextBox` before running the test's script. Every test therefore works on November alone. `RecalculaInformacoesDaFolha` reads only fopa1126.xml, filters Ana's (idFuncionario 1) infos and checks her totals, her Remuneracao, RendimentoPorTempo and Tributos, and that every info belongs to calculation 1. `RecalculaCentroDeCustoDasProvisoes` reads every `provisao` in focc1126.xml and expects exactly "0=280.57" and "5=19.43", all of them Bruno's.

The sample data has grown, and that breaks these assumptions. There is a December calculation 3 and an Elisa (idFuncionario 5), and stored provisions exist for November and December. Bruno now belongs to Diretoria (2), so the rest of his split lands in centre 2 instead of 0. focc1126.xml also already holds splits for other employees, so "all provisões are Bruno's" no longer holds. Even apart from the failures, the tests miss a chance to cover a range of competências, which is what the two fields exist for.

For the range, I give `Programa` an optional `competenciaFinal` that defaults to "11/2026". The other tests keep typing the same values without any edits, and only the folha test passes "12/2026". I could add a second helper or make every caller pass both dates, but that spreads churn to tests that have no reason to change. In the folha test I loop over "11" and "12", load fopa{mes}26.xml, and repeat Ana's checks. Her pay is the same both months, so the figures stay 4210, 548.05, 0 and 336.80, plus 4000, 210 and 548.05. The one thing that differs is `idCalculo`: "1" for November and "3" for December. That check matters because it pins that each month's file is written from its own calculation and not copied from the first one. Then I add Elisa's December: Remuneracao summing to 2900 and RendimentoPorTempo to 29, the 1% bonus. This shows the run covers more than one employee and that the second month is really processed.

For the cost-centre test, I group the provisões of focc1126.xml by `idFuncionario` with a lookup. Bruno's group must be exactly "2=280.57" and "5=19.43". I sort it by `idCentroCusto` first, because after a replacement the order in the file probably is not something I should depend on. Asserting exactly two entries also catches appending: if the recalculation added a new split on top of the stored one, Bruno would have four rows and the check would fail.

The other half of the edge case is the opposite mistake, where the write drops everyone else's splits. So I also assert that the employee keys present are exactly "1", "2" and "5". That makes "replace Bruno's, keep the others'" explicit. His dismissal and inactive branch stay part of the scenario as before.

The doc comments need to follow the tests. The class summary mentions December (calculation 3). The folha test's summary describes the 11–12 range, both files and Elisa's December. The cost-centre summary says the rest goes to his own Diretoria (2) and that his split replaces the earlier one while the other employees' stay. The provision tests elsewhere are being adjusted for the same sample data. I still need to look at whether any other test in this class relies on focc1126.xml or fopa1226.xml being absent beforehand.